When a tag row points to an item whose URL has no "/Lists/" segment and the list cannot be resolved directly, building the tag listing throws and the whole listing fails. Such rows should simply be left out of the results, as the other tag views now do, while the rest still display.

Also, the subweb opened to find a list should stay open while that list is still read.

Right now, when `list` is still null, the fallback takes everything before "/Lists/" with `reference.Remove(reference.IndexOf("/Lists/"))`. When that segment is missing, `IndexOf` returns -1 and `Remove` throws, so one odd URL breaks the whole loop. I'll look up the index once. When it is -1, I'll add the row to `tempRows` and `continue`. The other files just `continue`, but here the row already sits in the table and would be left with empty columns. Rows in `tempRows` are removed after the loop, so adding it there drops it cleanly.

The same block has a second problem. The subweb sits in a `using` that ends right after `GetListFromUrl`. The code after that, including `list.Title`, then reads a list whose web is already disposed. So I'll declare `subWeb` outside the block and dispose it only after `row["ListTitle"]` is set, guarded by a null check because the direct lookup path never opens a web.

A test should check three cases. A row whose URL lacks "/Lists/" is dropped without any exception. A list in a subweb still gets its title. Rows resolved directly are unchanged.